When a solve is handed a result vector or matrix whose size doesn't match the right-hand side, the dimension check goes through helpers with unclear names (GY.V, YU.O, YU.V). I want these checks to read plainly and say which dimension and which arguments disagree, the same way across the linear-algebra solvers.

The solve paths here validate a caller-supplied result before copying rightHandSide into its dense storage. For vectors, a length mismatch calls GY.V("rightHandSide", "result"). For matrices, a row-count mismatch throws whatever YU.O returns, and a column-count mismatch throws whatever YU.V returns. The names say nothing about what is thrown or which dimension is involved. The other solvers use the same checks, so they should all move together.

I'll route the vector case through ThrowHelper.ThrowDimensionMismatch with the same two argument names. For matrices I'll throw a DimensionMismatchException directly, passing DimensionType.Row or DimensionType.Column for both rightHandSide and result, so the site itself states the dimension. The conditions stay exactly as they are. A null result is still allocated rather than checked. A test should give a result with the wrong length, the wrong row count and the wrong column count, and assert each time that a DimensionMismatchException is raised before any copy happens.